The test run is not dependable. The passkeep tests, the server tests and the client tests run in no set order. The client windows pump on threads of their own and stay open for the rest of the run, so they can disturb whatever runs after them. When a wait times out, the message does not say which wait failed. The run should always go passkeep first, then the server, then the clients, and a timeout should point to its wait.

Parallelization is already turned off for the whole assembly, but xunit still chooses the order of the test classes itself. The client windows keep pumping on their own threads until the process ends. If the client tests run before the passkeep tests, which drive PassInfoKeep's dialogs the way a person would, those leftover windows can get in the way. I want the clients to run last. Rather than tearing every window down after each test, I put each test class into a named collection: "1 passkeep", "2 server" and "3 clients". An assembly-level collection orderer then sorts the collections by DisplayName, so the numbers in the names fix the order.

A few other pieces go with this. The server's accept loop shows a message box when it is torn down. Making ServerListenerThread a background thread probably lets the test host end without that box appearing. WaitFor should put the caller's file and line in its timeout message, so a hang shows which wait it was. I should check that the orderer's type and assembly names, "Tests.ByName" in "Tests", match what xunit resolves.